Calls to the cycle-timing helpers FetchCycles, SequentialSaving and JumpCycles label their trailing boolean inconsistently from one routine to the next. Here it is isData, elsewhere @thumb, non_seq or taken. These names cannot all match the helpers' real parameter names, and where a name is wrong the file probably fails to build. The labels also mislead: a stack pop is tagged isData: false, which reads as a claim about the access. I want these calls to pass the same boolean values without a label that may be wrong, so the routines build and keep identical cycle accounting.

In this routine each block start adds FetchCycles(address, (byte)count, isData: true) to Scheduler.Cycles. The epilogue pops R1–R5 and the return word from pop_base, then subtracts SequentialSaving(pop_base, 6, isData: false). Other routines make the same calls but label the flag @thumb, non_seq or taken. One helper cannot take all of these names. So at least some of these labels probably do not match the declared parameter, and C# rejects a named argument that matches no parameter. Even a label that compiles can still mislead: calling the flag on a six-word stack pop "isData: false" claims a meaning I cannot back up from these lines alone.

The least risky fix is to pass the boolean by position. It is already the last argument in every call, so the order stays the same and every value stays the same. Cycle totals cannot shift. I am not renaming the helpers' parameters to one of the labels. That would mean choosing which meaning is right and would touch shared code that every generated routine depends on. I am also not dropping the argument and relying on a default, because I do not know what the defaults are. The (byte) casts on the count stay as they are.

The same edit has to go into the neighbouring routines, including the CPUTiming-qualified calls and the JumpCycles taken: label. A few calls elsewhere still carry @thumb: and should get a look for consistency. A test should build all routines, run a short trace, and check that Scheduler.Cycles after each routine matches the value from before this edit. That covers both the block-entry fetch sums and the pop or store savings.